The Rotaia boss builds its node adjacency and picks its vertical neighbour using a hard-coded stride of 4, while column and bounds checks use `size`. If the grid width ever differs from 4, up/down moves land on the wrong node. Vertical neighbours should follow the configured grid width.

In `Start`, each node's list of directions is built from `i / size` and `i % size` to decide whether it sits on the top, bottom or side edge. But the up and down neighbours are then added as `i - 4` and `i + 4`. The lookup near line 686 that returns a node by `dir.y` has the same mix: the guard uses `index / size`, the index uses a literal 4. This only works while `size` happens to equal 4. Otherwise vertical moves skip or wrap into the wrong row, or step past the array. I'll replace the literal with `size` in both places, since that is the stride the guards already assume. While I'm there, I'll drop the redundant `(Transform)` cast on `GetComponent<Transform>()`.

The row bound `< 3` is still a literal, so it probably still assumes four rows. I'll leave it as is but note that it needs a look if the row count can change. A test should pin down, for a grid whose `size` is not 4, that each node's up and down neighbours sit exactly one row away. Top-row and bottom-row nodes should get no vertical neighbour.